The image control leaks and keeps stale settings. After it is disposed, it stays subscribed to property-change and window-activation events, so it keeps reacting and stays alive. Every time the shown picture changes, the old image stays undisposed and its file handle stays open. When a skin entry has no extension part, the control keeps the extension from an earlier load. The control should release what it holds, and each load should start from clean settings.

Today Dispose only disposes the designer's components and then calls the base. The handlers for GUIPropertyManager.OnPropertyChanged and GUIWindowManager.OnActivateWindow stay attached. Those are static events, so a disposed control probably stays reachable through them and keeps handling changes. ImgCover, ImgDefault and ImgImage are never disposed. When disposing is true I detach both handlers and dispose the three images. In the image setter, each assignment from Image.FromFile replaces ImgImage and drops the old image without disposing it. That leaks GDI handles and keeps the file locked. The setter runs from property changes on the host's threads, while OnPaint draws ImgImage on the UI thread. So I can't dispose the old image straight away. If InvokeRequired, I hand oldImage.Dispose to BeginInvoke so it runs on the UI thread after any paint already in progress. Otherwise I dispose it directly. The label and window controls need the same fix for their replaced bitmaps.

In both settings branches, ImgExt is set only when the split has at least three parts. A reload whose entry has only path and property keeps the extension from before. I clear ImgExt before that check. A test should show that a disposed image control no longer follows property changes. Another test should reload a two-part entry after a three-part one and check that the extension is empty.